The test harness's "show" dump of a UI object reports only its fill and whether it is interactable or disabled. It does not say which picture an image displays. So the gear tests can confirm that the choose button on a gun or equipment page is disabled, but not that it also looks gray. A button could be non-interactable while still drawn in the red "go" style, and nothing would catch it. The dump should name the displayed sprite, and the gear tests should check that the button's look matches its state.

In the gear tests, each check on the choose button matches a text line from "show". Examples are "button_choose fill 1 disabled" after a gun is bought and equipped, "button_choose fill 1 interactable" after an item is bought with gold, ads or an in-app purchase, and the "Text \"Uzi\"\n button_choose fill 1 disabled" pair for a gun already held in the other slot. These lines pin behaviour: the button is or is not clickable. They say nothing about what the player sees, and on this page the visible cue is the button art.

The missing piece is the dump itself. "show" prints the image's fill and its selectable state, but not its sprite. Once the dump names the sprite, every expected line that includes an image changes shape. The word sprite followed by the quoted sprite name comes after the object name and before "fill". For this file, every disabled choose button should read sprite "btn_gray" and every interactable one should read sprite "btn_red". I will fold the sprite into the existing Assert.Contains strings. A separate assertion would be weaker, because a single contiguous match ties the sprite, the fill and the state to the same object. The same holds for the multi-line expectations, where the "Text" child line must sit directly next to the button line.

Other suites depend on the same dump. The bag tests' usebtn and composebtn lines and the item icons, the stage floor buttons and difficulty tabs in the fight-entry tests, and the story pictures all need the same treatment. Not every image line gains a sprite, though. The "easy" tab and the "HPBarUp" bar still read without one. I need to look at the harness rule that decides when a sprite is printed, so that I don't write sprite names into lines where the dump omits them.

Edge cases in this file are about state flipping, not just initial state. After buying with coins and choosing, the same button must switch to gray and disabled. After a world reload (NewWorld and GoHome), the page must still show it gray and disabled. This catches a restore path that sets interactable but forgets the sprite. The ads path and the in-app path must both leave the button red and interactable once the item is owned. The other-slot case must show gray for both Uzi on slot 1 and Pistol reached through the left arrow.

What the tests should pin down is the pairing itself. The gray sprite always appears with disabled, and the red sprite always appears with interactable, on every path that changes ownership or the equipped slot. The existing assertions on Profile.WeaponId, Profile.EquipId, gold and Own flags stay as they are, so the check on the button's look adds to the data checks rather than replacing them.